When a value or date falls in a gap between a symbol group's ranges, and the gap is wider than one range, the new range is placed at the gap's upper end and often does not contain the value. The new range should always hold the value that caused it.

Today, in the wide-gap case, the code sets newMax to subRangeMax and newMin to subRangeMax minus existingMaxInterval. That range only holds the value if the value happens to lie in the last interval below the upper range. With ranges 0–10 and 100–110 and a value of 50, it yields 90–100. That symbol never matches the value that prompted it. The same logic appears in a second place further down, probably the date path, so both need the same fix.

I keep the one-interval width and the alignment to the upper end. From subRangeMax I step newMax down by whole intervals while newMax minus the interval is still above the value, then set newMin one interval below that. Repeated subtraction works for both numbers and dates, whereas a divide-and-floor would not suit DateTime arithmetic. The loop ends as long as the interval is positive, which is probably guaranteed but worth checking. A value that lies exactly on a step boundary ends up as newMin, so whether it counts as inside depends on how ranges treat their lower bound. A test should pin down 50 in the gap from 10 to 100 giving "Ca 50 - 60", and a mid-year date between January and December ranges falling inside its new range.